The viewer's two tree-pruning commands, "Remove Selected Element" and "Remove All", have no test of their own. A regression in them would go unnoticed. I want a test that checks removing one picture, and also clearing the whole tree, against an actual tree with two folders.

This test class already drives the form through helpers such as Picture, Open, AddFolder, Menu, Current and Texts, and it reads the tree straight from Tree.Nodes. I can reuse that setup. I make Trip with one.png and two.png and open one.png, which probably loads its folder as a group. Then I add Home without recursion, so the tree holds two top-level groups. I find one.png in the first group by its full path, which serves as the node key, and select it by setting Current.

Next I fire the removeSelectedElementToolStripMenuItem menu item. That should leave only "two.png" under the first group, and both top-level groups should still be there. So removing a leaf must not remove its parent or the other group. Then removeAllToolStripMenuItem should empty Tree.Nodes completely. What still needs a look is what the form shows once the tree is empty. This test does not assert it.